The simulation system description that is written for each VPU lists its name, ports, DAQ rasters and files, but it says nothing about XCP. Now that VPUs built from V-ECU containers can carry the XCP service, the description should record, for those VPUs only, the internal and external TCP ports of that service. Tools that consume the description need those ports to reach the VPU's XCP service.

Right now the writer creates one Vpu element per VPU. It fills that element with Port entries, one DaqRaster per raster in vpu.TargetSoftware.OperatingSystemDaqRasters, and then the File entries. The XCP configuration that the code generators report never gets into this output, so a consumer can't tell which ports the VPU's XCP service listens on. The topology transfer already sets flags on vpu.TargetSoftware.Configuration. Setting HasXcp is probably its job as well, and that needs checking. I'll key off that flag instead of looking at whether the service objects exist, so the description matches the configuration exactly. I'll also rely on InternalXcpService and ExternalXcpService being filled in whenever HasXcp is true. That still needs a look, because a null here would crash the writer.

The element goes after the DaqRaster entries and before the files, and it holds two attributes, InternalPort and ExternalPort. The class documentation needs the same line so that the format description stays accurate. VPUs without XCP, such as SMI-based ones, must produce the same output they produce today. One test should build a container with the XCP service and specific ports, for example -j 31000 -e 31002, and check that the Xcp element carries exactly those values. Another should confirm that a VPU without XCP gets no Xcp element.